After completing registration, the success page shows nothing: no confirmation text and no way back to the login screen. The user is stranded on a blank page. It should show "¡Registro exitoso!" and an "INICIAR SESIÓN" button that returns to the login page so they can sign in.

Right now RegisterSuccessPage only calls InitializeComponent, and its XAML declares no content, so the page renders empty. The registration flow test papers over this by calling PopToRootAsync on the main page's navigation directly once it reaches the success page, which a real user cannot do. I'll give the XAML a label with "¡Registro exitoso!" and a button labelled "INICIAR SESIÓN". The button's click handler will pop to root through Application.Current.MainPage.Navigation. Popping to root, rather than pushing a new LoginPage, keeps the stack clean and returns to the existing login view model, so the username the user already entered is kept.

The test should stop driving navigation by hand. It should find the success label on the shown page and tap the button by its text, reusing the Benefits.Tab Find and Tap helpers. It should then assert that LoginPage is shown before it goes on to log in with the new password and reach MainPage.